The client's tests never check what happens when a server push arrives on a subscription ending in a tail wildcard such as "garriza.ems.e.>". I want proof that such a push reaches the handler, and that a push on a sibling subject outside the pattern does not. Without that, a broken subject matcher could let the wrong messages reach handlers unnoticed.

The fixture already provides LogIn, Subscribe, a fake server with a Push method, a pushes collection filled by the handler, and a WaitFor helper. What is missing is a case for the ">" tail wildcard. The risk is a matcher that treats ">" too loosely, for example by matching on a shared prefix only. Then "garriza.ems.v.odm.1" could wrongly match "garriza.ems.e.>". The opposite failure is ignoring multi-token tails, so "garriza.ems.e.odm.1" would be missed. One test can catch both.

The test subscribes to "garriza.ems.e.>" and pushes the non-matching "v" subject first, then the matching "e" subject with a different payload. It waits until something arrives, then sleeps briefly so that any stray delivery has time to show up. Finally it asserts that pushes holds exactly one entry, formatted as subject, a space, then the payload. Pushing the decoy first means a wrong delivery would arrive before the real one and make Single fail. This needs no change outside the test file.